The vertical collision check in CustomController looks up the wrong block. It passes z and y to world.GetBlock in swapped order, so when the controller moves up or down it tests a block at the wrong height and position. Vertical collisions should detect the block actually above or below, the same way the X check does.

The Y collision check builds newPos by adding Speed times the sign of x, plus colliderOffset, to pos.y. It then calls world.GetBlock with newPos.x, newPos.z and newPos.y, in that order. The comment above the call even notes that this differs from the x, y, z order used in CheckCollision_X. If GetBlock takes x, y, z like the X check, the lookup uses the depth coordinate as height and the height as depth. It probably reports Air where there is a ceiling or floor, or stops movement on unrelated blocks.

The fix is to pass x, y, z in that order and correct the comment to say the order now matches CheckCollision_X. I keep the Log.Out messages as they are; they print x, z, y, which is only log formatting and does not affect the lookup. A test should place a single solid block directly above the controller and check that HitY fires and velocity drops to zero. It should also check that a block at the swapped position does not trigger the hit.